A record's sub-record property, one that holds another record's ID in the owner's data, has no way to give back the referenced record itself. Callers need the linked sub-record, loaded lazily and kept in step when the stored ID changes, and null when there is nothing to load. Without this, linked records cannot be reached through the owner.

The nested property-info class inside the generic record base knows its fValueIndex, which is where the sub-record ID sits in the owner's data. It also knows its fSubRecordIndex slot in the owner's fSubRecords array. It exposes ValueIndex, but nothing resolves the ID into a record. I'll add an internal Get that takes the owning record. If the owner has no fData it returns null. Otherwise it calls EnsureLoaded and returns null unless the state is RecordDataState.Loaded. Then it reads the ID with Read<SubIdType>(fValueIndex).

The cached instance in fSubRecords is reused while its ID still equals the stored one, so repeated reads do not reload it. When the ID differs, I close the stale sub-record and drop it. A default ID means "empty" and yields null, with no attempt to load. Anything else goes through LoadRecord. Comparison uses EqualityComparer<SubIdType>.Default, so both value and reference ID types work.

The using for DrasaVex.Client.Interface.Core looks unused here, so I can drop it.

Tests should check these cases:
- with no data, the result is null;
- with a default ID, the result is null;
- two reads with the same ID return the same instance;
- after the ID changes, the old instance is closed and a new one is loaded.